The map legend breaks in several edge cases. Applying a size-legend scale of 1 before any other scale throws. Applying several non-1 scales in a row compounds them, and scale 1 afterwards does not return to the original sizes. A legend rebuilt after scaling can later be overwritten with stale sizes. A data set with no points throws while building the size legend. A layer whose parent id points to itself ends up as its own parent. Scaling should always start from the unscaled legend, empty data should give empty legends, and such layers should become roots.

The scale handler keeps `_preScaleDataSizeLegendInfos` as the copy that a scale of 1 restores. Today, every non-1 scale overwrites that snapshot with the current values. It then takes `SelectedDataSizeLegendInfos.ToList()` and multiplies the diameters of those same objects in place. That causes two problems. First, a second scale of 0.5 starts from already-halved diameters, so sizes keep shrinking, and the snapshot it saves is of scaled values, so scale 1 only undoes the last step. Second, the objects being mutated are the ones the view is bound to, and probably the same instances held in `AllDataSizeLegendInfos`. On top of that, scale 1 with no earlier non-1 scale passes a null snapshot to the `ObservableCollection` constructor, which throws.

I want the snapshot taken once, at the first non-1 scale. Each later scale should build fresh copies from that snapshot and scale those, so the percentage always applies to the unscaled diameters. Scale 1 then restores only if a snapshot exists and clears it, so the next non-1 scale takes a new baseline. One alternative is to keep an accumulated factor and divide it back out. I prefer copying from a fixed baseline because it avoids rounding drift, given that the percentage is rounded to a whole number. I need to confirm that the rest of the method assigns the scaled copies back to `SelectedDataSizeLegendInfos` rather than relying on in-place mutation of the bound items.

The snapshot also has to be invalidated when the legend is rebuilt. The update method reassigns `SelectedDataSizeLegendInfos` from `AllDataSizeLegendInfos` (reversed if `InvertOrder`). If the old snapshot survived that, a later scale of 1 would bring back sizes from a previous data set. So I will reset it to null right after that assignment.

`BuildDataSizeLegend` calls `mapDataPoints.First()`, which throws on an empty list, unlike the split legend. I'll set `ValueItem` to an empty string when there are no points. In that case I'll also use an empty list instead of calling the builder. The existing null-builder path still leaves the previous legend in place, and I won't change that. The show flags need matching care. `ShowSplitLegend` should tolerate a null `AllDataSplitLegendInfos`, and `ShowSizeLegend` should also require `AllDataSizeLegendInfos` to have items. That way an empty size legend is hidden and its selection block, which dereferences the list, is skipped.

In the layer tree, a missing `ParentId` is looked up as 0. A node whose own key matches that lookup, whether from a self-referencing id or a layer keyed 0 with no parent, currently becomes its own parent and child. That is a cycle, and any recursive walk will loop. The smallest fix is to require the found parent to be a different node. Otherwise the layer falls through to the root path, which matches the existing rule that an unresolved parent makes a root. Longer cycles across several nodes are not handled by this. I'll leave them alone rather than claim otherwise.

Tests should pin down several things. Scale 1 with no prior scale must not throw and must leave sizes unchanged. Two successive 0.5 scales must give half the original diameters, not a quarter. A scale followed by scale 1 must restore the exact originals. A rebuild between a scale and a scale of 1 must keep the rebuilt sizes. Empty data points must produce an empty `ValueItem`, an empty size legend and a hidden size legend. A layer whose `ParentId` resolves to itself must appear as a root with no self-child.